A red node that bridges two black-node clusters never produces the links that should join those clusters, so the KeyGraph output misses the cross-cluster connections it exists to show. Red links should appear between a red node and the clusters it touches, and never directly between two black nodes. A test should guard this.

In the loop that joins clusters through a node, the check is `!cluster.Equals(cluster)`. It compares the cluster with itself, so it is always false, and `itemlinks.AddLinkCluster(cluster, linkCluster)` never runs. That means a red node touching several clusters never adds the bridge links the comment promises. The check was clearly meant to skip only the node's own cluster, so the fix is to compare `cluster` against `linkCluster`. Rewriting the loop is not needed.

For the test, I want data that reliably forms two black clusters: {犬,猫,鳥} and {海,山,川}. Then I add words that connect them. 橋 touches both clusters twice, and 霧 touches 鳥 and 川. The assertions pin `RedNodeListWithoutBlackNode` to exactly 橋 and 霧, the red link count to 8, and every red link to have 橋 or 霧 as one endpoint. That last check catches any link that joins two black nodes directly. The exact count of 8 probably depends on how AddLinkCluster picks endpoints, so I should check it against the real output and not assume it.